Many panels that derive from GameUiPanel each keep their own "closed" flag and repeat the same close-once-and-destroy logic. Some panels check the flag before destroying and some do not. The behaviour should live in one place, so every panel closes at most once and its follow-up callbacks fire only on the first close. This keeps double clicks from firing handlers twice.

In RequirementNotMetDialog there is a private `closed` field. `Close()` sets it and destroys the game object. `ButtonClicked` and `Update` return early when it is set. `CancelClicked` checks it, calls `Close()`, then invokes `onCancel`. Other panels repeat this pattern with small differences. BuyResourcePanel and UpgradeBuildingPanel guard inside `Close`. RequirementNotMetDialog's private `Close` does not guard at all, so it depends on callers checking first. I'm moving the flag into GameUiPanel behind a protected `IsClosed` getter. Next to it goes a `CloseOnce()` that destroys only on the first call and returns whether it did. This removes that asymmetry.

Having `CloseOnce` return a bool lets `CancelClicked` become "if CloseOnce and onCancel is not null, call onCancel". That keeps the old order: destroy first, then callback. I keep the existing `Close()` method as a thin wrapper so the other call sites in the dialog still compile. Every subclass that declares its own `closed` field has to drop it, or its own checks would read a flag that `CloseOnce` never sets. A test should show that calling cancel twice runs `onCancel` once and that clicks after closing are ignored.